The calc engine lets users leave many inputs for the program to decide: head configuration, nozzle radial position, radiography, heat treatment method, channel type, flange code, kettle type, and others. The "decide for me" value has a different name in each enum (None, NotApplicable, Undefined, NotSpecified). This is confusing, and None reads like a real choice, such as no heat treatment. Every such enum should use one member, Program, to mean "let the program choose". The defaults the engine fills in today should stay the same.

Right now the vessel setup code decides whether to fill in a value by comparing it to None. A head configuration of None becomes DishedIntegral on both the near and far ends. A nozzle radial position of None becomes Top for boot nozzles and for ordinary nozzles, and Bottom for dome nozzles. When a cylinder needs 100% radiography, a vessel radiography of None is replaced with the calculated value, and the program adds the UCS-57 informative message. A heat treatment method of None becomes Furnace. The sibling files do the same kind of check, but against NotApplicable, Undefined or NotSpecified.

The trouble is that one idea has four spellings. None is the worst of them. For HeatTreatmentMethod or RadiographyRequirement, a reader could take None to mean "no heat treatment" or "no radiography", and then the code silently replacing it with Furnace or RT-1 looks like a bug. Using one member, Program, in every enum makes each of these checks mean "unset, so the program decides", and the meaning no longer hangs on which enum it is.

I could leave each enum's sentinel as it is and only document it, or add a helper that knows every sentinel. Neither fixes the core problem, which is the name users see when they set inputs. So I switch every comparison in this file to Program and leave the replacement logic alone. DishedIntegral, Top, Bottom and Furnace stay the defaults, and the radiography message text stays word for word. The cylinder's hold logic keeps its behaviour when the hold becomes Program. The calculated value is still used, and the long-seam efficiency is still 0.85 for Spot or the unset value.

One edge case matters a lot. If Program is not the zero member of each enum, newly created inputs will no longer count as unset, and all of this defaulting will quietly stop. The enum definitions and any code that builds these inputs still need a look to confirm Program is the default. It also needs checking whether None, NotApplicable and friends survive as real values anywhere. The comment above the heat treatment check still talks about None and probably needs rewording. The shell-and-tube files also switch from the hot-fluid location enum to HotFluidLocations.Shellside and use RadiographyRequirement in place of a Radiography enum, so anything that maps user input into those types probably needs the same update.

Tests should check that each default still appears when an input is Program: DishedIntegral for both head ends; Top for boot and plain nozzles and Bottom for dome nozzles; Furnace for heat treatment. A vessel with a 100% RT cylinder should get RT-1 and the informative message. Other tests should check that explicit values such as Bottom on a boot nozzle or a held radiography are kept. A freshly built input with no fields set should also still get every default.